The Windows Phone 8 client code refers to its platform inconsistently. Some places use DevicePlatform.WindowsPhone and others use DevicePlatform.Windows. As a result, the warning text, the platform state and the SDK version lookups can disagree about which platform they describe. The WP8 code should consistently identify itself as the WP8 platform.

Right now this view model formats its UnsupportedPlatform warning with DevicePlatform.WindowsPhone.GetDisplayName(). It also asks PlatformStateViewModelFactory.Create for DevicePlatform.WindowsPhone once its imports are satisfied. Sibling code in the same assembly uses DevicePlatform.Windows for the same purposes, for example the requirements page and the SDK version handling in SetTargetSdkVersion and GetSupportedSdkVersions. The remote storage base constructor does the same. So a single project could end up with a platform state keyed to one value and SDK data keyed to another. I'll switch every WP8-specific reference, in both the constructor and the factory call here, to DevicePlatform.WP8. Because DevicePlatform.WP8 is the value this code will use, it needs to exist. I still need to check whether it already does and what GetDisplayName returns for it, since that string ends up in the warning.

The rest of the assembly needs the same switch: the other property page view models, the platform descriptor, WP8RemoteStorage and the SDK version view model. I'll also drop the using directives that become unused along the way. Any remaining uses of WindowsPhone or Windows elsewhere in the project still need a look. A test should confirm that the warning message contains the WP8 display name. It should also confirm that the factory is called with DevicePlatform.WP8 after imports are satisfied.